The licence code reads the saved token file in three places, and in three places it deletes that file and then reloads the cached status. Each copy is written a little differently: the refresh path has its own try block that also covers the file-age check. The copies can drift apart, so one path could end up handling a missing or unreadable file differently from the others. I want one consistent way to read the saved token and one to discard it and re-evaluate. Release, uninstall release, refresh and reload must behave exactly as they do now.

Right now `Reload` reads `TokenFile` with an inline try/catch that leaves `token` null when the file is missing or can't be read. `Release` repeats that same pattern word for word. `RefreshAsync` does something close but different: inside one try block it returns early when the file doesn't exist or is newer than `maxAge`, then reads and trims it, and any exception returns silently. There is also a delete-and-reload step that appears three times: after a successful release in `Release`, unconditionally in `ReleaseForUninstall`, and in `RefreshAsync` when the server answers "revoked" or "not_found". Each copy swallows delete errors and then calls `Reload` so that `Changed` fires if the plan differs.

The problem is the repetition itself. I'll add one private helper that returns the trimmed file contents, or null on absence or any error. I'll add a second helper that deletes the file, ignoring failures, and then calls `Reload`. All the call sites then use these two helpers. I'm choosing small static helpers over folding the work into `Evaluate` or `EnsureLoaded`. `Evaluate` takes the token as an argument and should keep doing that, and `Reload` already owns the lock and the change notification, so discarding the token should just go through it rather than touch `_status` directly.

`RefreshAsync` is where the behaviour needs the closest look. After the change it reads the token first and returns on null, then compares `File.GetLastWriteTimeUtc(TokenFile)` against `maxAge`. That timestamp call now sits outside any try block. A file that was just read successfully almost certainly still exists, and I believe `GetLastWriteTimeUtc` doesn't throw for a missing path anyway. Still, I should confirm it can't throw in the awkward cases, such as an access problem or the file vanishing between the two calls. If it can, the exception escapes an async method that used to swallow it, and I need to check how callers observe that task. Reading the file before checking its age also costs a read on every call, even when the token turns out to be fresh. The file is tiny, so I accept that.

An empty file gives an empty string, not null. `Release` still rejects it through `string.IsNullOrEmpty`. `RefreshAsync` still sends it to the server, as it did before, because only null returns early. `ReleaseForUninstall` still drops the token whatever `Release` did. When `Release` already dropped it, the second delete and `Reload` do nothing harmful, because `Changed` only fires when the status actually differs. No public signatures change, so callers elsewhere in the project shouldn't need edits.

Tests should cover four things. A missing file leaves `Reload` and `Release` in the no-key state. A revoked or not-found refresh response removes the file and raises `Changed` exactly once. A token newer than `maxAge` skips the network call. `ReleaseForUninstall` leaves no token file behind even when `Release` fails or throws.